The hover-motion scripts DCHoverMove and DCHoverMoveRect use vague names. GetLoopPath takes a parameter called `num` and fills an `array`, and the iTween calls use a redundant `this.`. Clearer naming would make the helpers easier to read and keep consistent. Behaviour must not change.

GetLoopPath in DCHoverMove builds a set of waypoints for the hover tween. Each waypoint is initPos plus a random offset on whichever of x, y and z are enabled, and the y offset comes from GetRandomYPos. Today the count parameter is called `num` and the result is called `array`, which says nothing about what they hold. I'll rename them to `pointCount` and `path`. In OnEnable and MoveAnim the calls to iTween.Stop and iTween.MoveTo pass `this.gameObject`. Inside a MonoBehaviour the `this.` adds nothing, so plain `gameObject` reads better.

DCHoverMoveRect has the same helper and the same iTween calls, so I'll make the same renames there and keep the two scripts in step. One difference between them is that the Rect version uses Random.Range for y. I'm not touching that logic, loop bounds or tween hash keys. This is purely about naming, so existing hover tests, or a quick play-mode check that objects still hover and stop cleanly on re-enable, should pass unchanged.